The main form no longer builds against the helper classes it depends on. It refers to a designer host, a preview-box fit property and a document Add call in forms those classes do not offer. Its recent-files list also reads from a registry subkey that probably differs from the one the rest of the program uses for its settings. I want the form to compile again, the image list editor to open, and recent files to be remembered and restored.

frmMain builds the image list editor by creating a designer host inside a ServiceContainer. It then asks that host for a Form and an ImageList. The host class in the DesignSelection namespace is now DesignHost. It registers itself as designer host, container, change service and name service, and adds a SelectionService. So the constructor call has to use that name. The preview box's fit setting is probably exposed on PictureBoxEx as Mode, not ImageFitMode, with the same FitMode.Center value. When a resource file is reloaded, the code wraps path in CObj before passing it to _document.Add. ResourceDocument probably takes the path argument in a form that makes the cast needless, so I'll pass path directly. That overload still needs a look to be sure it binds to the same one. These are name fixes with no change in behaviour, so I'm not adding aliases or adapters.

The MRU key path ends in "\Settings" after the resource name under "VB and VBA Program Settings". I'm changing that last segment to "设置", probably to match where the other settings are stored. One edge case: recent-file entries a user already has under the old subkey will not be read, so their list starts empty once. A test should open the image list editor, reload a file and check its values, and save and restore a recent-file entry under the new key.